Syncing a profile's scenarios from the server duplicates how the engine reads the player's game section and turns a stored value into a property. That includes the not-found handling and the "$type"-aware deserialization. The scenario sync should read and apply the stored value the same way profile loading does, so the two cannot drift apart.

SyncScenariosAsync calls getPlistV2 on the StorageService itself and parses the text. It swallows a NotFound RequestException, takes the "Scenarios" token, and then builds its own serializer with TypeNameHandling.Auto to set Scenarios. LoadPropertiesAsync in the engine profile does the same read and the same typed conversion through reflection. So there are two copies of the rules for missing sections and for abstract members named by "$type". I am splitting the engine method into a protected ReadSectionAsync, which returns an empty JObject for a new player, and a protected SetStoredProperty, which uses one static serializer. The sync then uses both. One more difference: the sync parsed the text unguarded, while the shared read returns an empty object for empty text, so an empty section now means "nothing to sync".

The sync now takes a JProperty instead of a raw token. A missing "Scenarios" still makes it return early. Properties["Scenarios"] gets the property's Value, and the typed Scenarios is set by name through reflection. That relies on the private Scenarios property having a setter. If it has none, SetStoredProperty does nothing, so I should check this. A test should sync a stored section whose scenarios carry "$type" and confirm they deserialize to the concrete classes. It should also check that a 404 or an empty section leaves both Properties and Scenarios untouched.